In the accounting screens, picking the same day as both start and end of a date range does not list that day's transfers or credit charges. Today a user has to set the end date to the following day to see anything, which is confusing and easy to get wrong. The end date should include the whole of that day. Separately, a collaborator's current-account statement lists movements oldest first. The most recent movement, such as a PPS payment, should appear before the PPS charge it settles, in both the item list and the grid view.

The tests around the admin and collaborator accounts encode today's behaviour. They check ListTransfers with DateTime.Today through DateTime.Today.AddDays(1), and ListCreditCharges with DateTime.Today and a null end. The filtering probably compares the raw end DateTime against record timestamps. An end value of DateTime.Today is midnight, so anything stamped later that day falls outside the range. That is why the tests only pass with a next-day end or with no end at all. I want the end bound to mean the full calendar day, probably by comparing against the start of the next day with a strict "less than". A null bound should still mean open-ended. A start-only query should keep working, and so should a null start with an end of yesterday, which must still exclude today's charge. The tests should pin down that a same-day range returns the single transfer and the single credit charge, and that the yesterday-end query still returns nothing.

For the collaborator statement, ListCCItems currently puts the "PPS" charge first and the "Pago PPS(s)" payment second. I want newest first, so the payment is at index 0 and the charge at index 1. I need to check where the ordering is applied. ListCCItems with either flag value and ListCCGridItems should agree, because the grid is probably built from the same list. The assertions on Debe and Haber therefore move to the swapped indices. After CorrectPay and ResetCCItemsList, the corrected payment amount of 200 should also be read from index 0.

If the charge and the payment share a timestamp, the order could be unstable. I should make sure the sort has a deterministic tiebreaker, or confirm that the stored dates differ.